Every scriptable-object container (basic upgrades, cars, boss cars, garage levels, environment, curved world, opponent cars) carries its own copy of the same singleton accessor, data field and load-from-Resources routine. Only the asset type and name differ. The copies are tedious to keep consistent and easy to get wrong when adding a new container. I want that boilerplate written once, with each container keeping only its own lookup methods and unchanged public behaviour.

Right now BasicUpgradeContainer holds a lazily created static Instance and a private BasicUpgradeDataSO field. Its Load override calls Resources.Load with "ScriptableObjects/BasicUpgradeDataSO" and sets init. Its contentName is "basic_upgrades", which the load path never uses. The other containers repeat this almost word for word. I plan to move the singleton, the typed data field and Load into a generic base parameterised by the container type and the asset type. I'll then set contentName to the asset name, so the base can build the path from it and no type needs its own override. I prefer this to a shared non-generic helper because the typed data field and the per-type Instance both need the type parameters. It also means the lookup methods only swap upgradesData for data.

Changing contentName from "basic_upgrades" to "BasicUpgradeDataSO" may matter if anything else reads it as a key, so I still need to check those uses. OpponentCarContainer used to call Load inside its Instance getter, so its constructor now has to call Load to keep loading on first use. BossCarContainer exposes GetInstance, which should stay as a forward to Instance. A test should confirm that Instance returns one shared object and that data is populated after Load. It should also confirm that GetGearScore and GetTotalCost return the same values as before for a given type and level.